This part of the routing service setup code is harder to read and maintain than it needs to be. The list that collects field IDs for the CallCenter_Bottom tab ordering has a misspelled name. The query-derivation branch sits inside an extra anonymous block that adds an indentation level and means nothing. The final log call passes a bare number cast to the log level type, so nobody can tell which level it means. I want these tidied up so the code says what it does, with no change in behaviour: same fields ordered, same queries created, same log entry.

The view setup builds a list named vewFieldOrder. It seeds the list with the ID of Cause_CallCenterBottom, then adds the IDs of each duplicate that AddDuplicateInTab returns for the CallCenter_Bottom tab: the Description duplicate, f, f2, f3 and f4, each only when the duplicate is not null. After that it calls SetOrder once on the CallCenter_Bottom tab. Further down, when caption is empty, the code derives a query from qryCopyFrom. It builds nameForQuery from the source caption and suffixCaption, checks Queries.Get for an existing entry, and otherwise builds a VNQuery with cloned conditions. At the end the accumulated trace string goes to MqEventLog.LogInformation with the level written as (MqEventLog.EventLogLevel)1.

None of these are functional faults. They are readability problems. "vew" is a misspelling, so anyone searching for "view" misses the list. The query branch has a bare brace pair directly inside the if. It introduces no scope that matters, because nameForQuery and qryNew are not used after it, and it pushes the whole block one level deeper. The numeric cast hides which level the entry is logged at.

For the list, I rename every use to viewFieldOrder: the declaration, the seed Add, the five conditional Adds and the SetOrder argument. It is a local variable, so nothing outside the method can depend on its name. For the query branch, I remove the redundant braces and pull the body out one level, leaving every statement and condition as it is. That covers the existence check, the ID from GetNextID, Name and Caption both set to nameForQuery, the cloned ConditionExpressions, and the additionalFilter != null guard around Append, AddToDB and view.Add. The "exists already" else also stays. I considered restructuring the branch further, for example with an early continue or by inverting the existence check. I decided against it, because the goal here is a pure cleanup that a reviewer can check as whitespace plus braces. The existing comments about the cloned conditions and the null filter stay with the code they describe.

For the log call I use the named member MqEventLog.EventLogLevel.Info. This only keeps behaviour if Info really is the enum member with value 1. The cast suggests an information level, but I still need to open the EventLogLevel definition and confirm it before I make the swap. If Info maps to another value, I have to use whichever member is 1, or the entry's level changes quietly.

The edge cases are the ones already in the code, and they must come through untouched. A null duplicate is still left out of the order. A null additionalFilter still means nothing is saved or added even though the name was free. The trace string s must still collect the same messages in the same order, including the " with conditions:" suffix appended to the "Creating a new query named" line. Nothing else in the file or project should need to change, since the renamed variable is local and the log level type is unchanged.

A test should pin down three behaviours. With all duplicates created, SetOrder on CallCenter_Bottom receives Cause_CallCenterBottom's ID followed by the Description, f, f2, f3 and f4 IDs, in that order. With caption empty and no existing query of that name, a query named from the source caption plus suffixCaption is added only when additionalFilter is non-null. LogInformation is called once, with the same trace text as before and the Info level.